The UI code clones prefabs and templates with GameObject.Instantiate and then adds an "as GameObject" cast to the result. The object passed in is already a GameObject, so the cast does nothing and makes the code noisier. We want these clone sites cleaned up in this list view and across the project, with behaviour unchanged.

In PIFileListView, three places clone something: CreateItem clones _ItemsTemplate.gameObject, CreateFirstBar clones mFirstBarPrefab, and the per-day grouping clones mCreateTimeBarPrefab into barView. Each one casts the result with "as GameObject". In the CreateItem case the argument is plainly a GameObject, and the generic Instantiate overload returns the same type it is given. The fields used for the bar prefabs are probably declared as GameObject too, but I should confirm that. If any of them is typed as UnityEngine.Object, dropping the cast would stop it compiling, not change what it does at runtime. That is fine, because the compiler will flag it.

I prefer removing the cast to swapping it for a direct cast. A direct cast still adds nothing once the generic overload picks the type, and an "as" cast hides a null if the type ever drifts. The same cleanup belongs in the confirm-message managers, the setting scroll views and the item option view, and I need to check the spacing variants like ")as GameObject" there. Tests only need to confirm the project compiles and the lists still fill with items.